The simulated datafeed reports its single account with a name and currency, but with no starting cash, even when a cash amount is given in the connection parameters. Downstream code that reads the account's cash value sees nothing. The simulated account should report the configured starting cash.

Right now GetAccounts builds one DatafeedAccount. It takes the account number from the connection name, falling back to Name. It reads only the Currency entry from ConnectParameters and sets Currency only when the value really is a Currencies. The cash value is probably already a connection parameter, since SimulationConnectParametersConsts.CashValue is what I plan to read, but it is never carried onto the account. So AccountValues stays empty, and anything reading AccountItem.CashValue gets no figure.

I'll read CashValue the same way as currency, through a null-conditional TryGetValue, so a missing parameter dictionary still works. When the value is present I'll set AccountValues to a single CashValue entry. The stored value could be a double, a decimal or a string, so I'll convert it with Convert.ToDouble and InvariantCulture. A cast would fail on a string, and the current culture could misread the decimal separator. This probably needs a using for System.Globalization. When no cash is given, AccountValues stays unset. An unparseable string would throw, and I accept that for a misconfigured parameter.

Tests should cover three cases: a string cash value such as "1000.5" yields 1000.5 under a comma-decimal culture, a numeric value passes through unchanged, and a missing parameter leaves AccountValues unset.